Several WPF views and view models no longer refer to the right types. The bare name `App` in calls like `ZenmeTixApp.GetCurrent<App>()`, and `Random` in the tip picker, can now resolve to something other than the Volumetrics application and `System.Random`. This breaks the build or binds the wrong type. The code should keep reaching the same application object and random generator as before.

Across the setup text-input view models (well, prospect segment, stratigraphic), the chance view, the main view and the static helpers, the running application is fetched with `ZenmeTixApp.GetCurrent<App>()`. From it they read `Prospects.ActiveChanged`, `Prospects.Active.Data.Zones` and `Config.TextInputLibrary`. The unqualified `App` is bound by normal C# lookup, working outward from the enclosing `ZenmeTix.Volumetrics.Wpf...` namespaces. Probably another type named `App` now sits closer in that chain or comes in through a using. The generic argument then becomes ambiguous or points at the wrong class. The tip picker's `Random` likely has the same clash.

Each of these files is already inside `ZenmeTix.Volumetrics`, so writing `Volumetrics.App` names the intended type without spelling out the full namespace. `System.Random` does the same for the random generator. I could instead add a using alias to each file. That still means editing every file, and it hides the intent. Renaming the other type would reach into code I'd rather not disturb. The same qualification is needed at every `GetCurrent<App>` site in the other files too. A check should confirm the project compiles, that these view models still pick up the active prospect and the text input library, and that zone lookups and tip selection behave as they do now.